In the zoom-level cycling logic of the click-to-zoom behaviour, the local variable `max` holds the number of zoom levels rather than a maximum, and a comment hard-codes that number as 3. Rename it so the code reads correctly whatever `maxZoomLevel` is set to.

When the zoom level changes, the code computes `maxZoomLevel + 1` into a local called `max`. A comment above it says this is the number of levels, 3. That value is a count, not an upper bound. The real maximum is `maxZoomLevel` itself, so `max` invites off-by-one confusion next to it. The comment also goes stale as soon as someone configures a different `maxZoomLevel`. The variable is used as the modulus when `loop` is true, and the inline comment there explains adding it to keep the result non-negative. I'll rename it to `levelCount`, drop the hard-coded comment since the name now says what the value is, and update the inline comment to refer to `levelCount`. I'll keep the "-1 % 3" example there, because it only illustrates C#'s sign-keeping remainder.

This is purely a rename. The arithmetic stays `(RequestedZoomLevel + zoomLevelChange + levelCount) % levelCount`, so behaviour is unchanged. As far as I know, the non-loop branch and any other code don't use this local, but I should check that no later reference to `max` remains in the method. The existing wrap-around behaviour is worth a test if one doesn't exist. With `loop` on, stepping down from level 0 should land on `maxZoomLevel`, and stepping up from `maxZoomLevel` should land on 0.